GetAllReplicasAsync on the Stellar collection never disposes the server-streaming gRPC call it opens. When a caller stops enumerating early, for example by taking only the first replica result with FirstAsync, the call is left open. This wastes channel and server resources and can leave streams dangling. The call should be released whenever enumeration ends, whether the stream ran to completion, the caller stopped early, or an error surfaced. A test should confirm this.

Today GetAllReplicasAsync assigns the result of KvClient.GetAllReplicas(request) to a plain local and then awaits over result.ResponseStream.ReadAllAsync(). The AsyncServerStreamingCall is disposable, but nothing ever disposes it. When the server closes the stream the call probably winds down by itself. A consumer that breaks out early, such as FirstAsync on the returned async enumerable, leaves the call alive with the server still sending. The simplest fix is to declare the call with `using var` inside the async iterator. When the consumer disposes the enumerator, the compiler-generated cleanup runs and disposes the call. The same happens on normal completion and on an RpcException. I prefer this over explicit try/finally or passing a cancellation token, because it covers every exit path without extra plumbing.

The test needs to observe disposal without depending on gateway internals. I'll wrap gateway.Channel with a client Interceptor that overrides AsyncServerStreamingCall. It rebuilds the call with the same stream, headers, status and trailers, but its dispose action increments a counter before disposing the real call. I construct a StellarCollection over a KvServiceClient on the intercepted channel, take only the first replica for "airline_10", and assert two things: its source is ResponseSource.Active, and exactly one dispose happened. The count of exactly one also guards against double disposal. The counter is a plain field, which is fine because there is only one call.